Looking up a repair voucher by ID through a fresh object misbehaves when this instance holds a data connection object that is not actually open. Also, when the lookup fails and the shared connection is dropped, this instance still treats it as open. The lookup should share only a live connection and keep both objects' connection state in agreement.

Right now the lookup builds a new SMS_RepairVoucher and hands it this instance's objIData whenever that reference is non-null. A non-null reference does not mean a connection or transaction is actually in use. bolIsExistIData is the flag this class uses for that, and assigning IDB probably sets it on the inner object. So a leftover objIData would make the inner Get skip opening its own connection and work on a stale one. I will gate the sharing on bolIsExistIData instead, so the inner object shares only what this instance is really using and otherwise manages its own connection.

The second problem is on failure. Get on the inner object probably closes the shared connection when an error occurs and clears its own bolIsExistIData. The outer instance would still believe it holds an open connection. So on the null path, besides copying ErrorException, I will clear our flag when the inner one has been cleared. The success path still returns the inner object unchanged. A test should cover three cases. A stale, non-open objIData must not be reused. A failed lookup inside an open transaction must leave the outer flag false. A successful lookup inside a transaction must keep it true.